The work order calendar view form does not clean up its non-visual components when it closes. The calendar info object, the calendar look object, the appointment context menu and the ribbon toolbars manager are created with no container, so nothing owns them and the form's disposal does not release them. If users open and close this view repeatedly, these objects and their handles and event hookups can pile up. The form should own these components so they are released together with it, the way designer-built WinForms forms normally handle their components.

Right now InitializeComponent in wo_calendar_view builds calendar_info_work_order, calendar_look_work_order, contex_menu_edit_appointment and Ribbon_menu with their parameterless constructors. None of them is a control added to a Controls collection. They are components, so the only thing that ties them to the form's lifetime is a container. Without one, the usual designer Dispose override, which disposes the components field when it is non-null, has nothing to walk. The ContextMenuStrip and the UltraToolbarsManager are the most worrying. The menu holds a window handle, and the toolbars manager hooks into the form and its dock areas. Both can outlive the form and keep it reachable.

The fix the designer itself would produce is to create this.components as a System.ComponentModel.Container at the top of InitializeComponent and to pass it into the IContainer-taking constructors of those four components. I prefer that to disposing each field by hand in a FormClosed handler or in Dispose, because it keeps the designer file in its regenerable form and covers anything added later the same way. The field is probably already declared as an IContainer in the designer partial. I should check that, along with the Dispose(bool) override, to confirm that components.Dispose() is actually called. If the override lacks that, it needs to call it. The dock areas and the ToolStripMenuItems can keep being constructed as they are. The areas are controls, and the items belong to the menu strip, which disposes them.

To test this, I would open and dispose the form and assert that the context menu and the toolbars manager report IsDisposed afterwards, or that components is non-null and holds four entries. A manual check should confirm that the ribbon, the week view appearance and the right-click menu behave exactly as before.